The field holding where the object comes back to is named `_startTransform`, but it stores a position `Vector3` and not a `Transform`. That misleads anyone reading the return coroutine. It should be renamed so the name says what it holds, with no change in behaviour.

Right now `Start` stores `transform.position` into a private `Vector3` called `_startTransform`. The coroutine later lerps `transform.position` toward that value over time, scaled by `timeToComeBack`. The name suggests a `Transform` reference that would follow the object. The value is really a snapshot of the starting point. A reader could easily wonder whether the target moves, and it does not. Renaming it to `_startPosition` states plainly that it is a fixed world position.

The field is private, so the rename should stay inside this class. I still want to check that nothing else reaches it by reflection or by a serialized name. Since it is not public and has no attribute here, it probably is not serialized, so saved scenes are unaffected. I am also tidying an unused `mate` local in another file that only calls `Instantiate`. A test only needs to confirm the object still returns to where it started.